When an area of analysis has management segments but none is marked for use with WEPS, the segment validation shows no error. The WEPS run needs one designated segment, so the user should be told to mark one before continuing, alongside the existing length and operation errors.

Today the validation loop over ietData.selectedAoAs does three things for each AoA. It demands at least one management, checks each man.length is above 0, and checks that the lengths sum to the rounded aoa.total_length. Nothing checks whether any IETManagement has its weps flag set. So if the user deletes the segment that was marked for WEPS, the error label can go quiet even though WEPS has no segment to use. I'll accumulate a boolean across the same loop by OR-ing man.weps, rather than doing a separate LINQ pass. After the loop I add "You must mark one management segment for use with WEPS." when there are segments but none is flagged. I guard it on Count > 0 so an empty AoA reports only the "at least one segment" message. Requiring exactly one is probably enforced by the radio buttons, so I only check for at least one.

The test for the error label needs updating. After deleting the WEPS-marked row, the error should stay visible while the remaining "Second" row shows False. With its length already set to total before the deletion, checking its WEPS radio button should then clear the error.